The port forwarding screen does not reliably come back to the router the user picked. The saved router address is stored in a form that does not match how the device list is compared when it refreshes, so after a restart the saved choice is not recognised. Opening the screen can also fail when device discovery has produced no device list at all. The screen should restore the saved router, tolerate a missing device list, and write its settings to the project's current settings type. That way port forwarding keeps working across launches.

When the view model initializes, it takes UpnpManager.CurrentUpNpDevice and then, if UpnpManager.UpNpDevices.Any() is true, replaces it with the first discovered device. That call assumes the list exists. If discovery has not filled it, it throws before the external IP refresh and the rest of setup run. I will change the check to UpNpDevices?.Any() == true. A null list then leaves the current device selected instead of failing.

SaveSettings currently writes settings.RouterIpAddress from DeviceAddress?.ToString(). DeviceAddress is probably an endpoint, so that string includes the port. RefreshUpNpDevicesAsync compares against the bare address, so the saved router never matches on the next load. I will store DeviceAddress?.Address?.ToString() and update the comment to say why. Changing the comparison to parse endpoints is the other option, but it would touch more code and would still need to handle older saved values. It probably still needs a check whether values already saved with a port should be normalised when read.

The settings object is cast in two places, in SaveSettings and where the sorted Mappings list is assigned. Both will use Settings1 instead of Settings, and the import of Camera.UI.Properties brings it in. The name Settings1 is unclear, so I will confirm it is the type that owns IsExternalAccessEnabled, RouterIpAddress and Mappings. The Theming.Common.Constants and Extensions imports appear unused and can go. Elsewhere, KnownType(PortMap) moves onto PortForwardingSettings so serialization knows the mapped type, and router rules use each map's MapType as the protocol. Tests should check three things: a null UpNpDevices does not throw during initialization, the saved RouterIpAddress has no port, and a saved router is matched again after a reload.